Two things are wrong with the node type that parses DOS/Windows-style FTP directory listings. File names come out with the leading spaces that sit between the size column and the name, so names are wrong and never match what the server expects. File nodes also get no extension, unlike Unix-style nodes. A third gap: deleting a directory node should also remove everything inside it, as users expect. Names should be trimmed, file extensions should follow the Unix convention, and deleting a non-empty directory should work.

In the listing parser, the directory branch cuts off the five-character marker and then strips leading spaces. The file branch reads the size token and drops only that token, so the name keeps its padding, and a comment even says so. I want to move the space-stripping loop out of the directory branch so it runs after either branch. Then both kinds of node get a clean name. Once the name is clean, I can give file nodes an extension the way UnixFileNode does, from the first dot to the end. Directories get none. A name without a dot leaves ext as it was. A name starting with a dot gets the whole name as its extension, which matches the Unix rule, so I'll accept it.

Deletion also needs its own override here. A plain RMD fails on a non-empty directory, so for a directory I first delete each node from GetFiles, then each from GetDirectories. Each of those calls Delete in turn, which makes the whole thing recursive. After that I send Rmd with FullName. A file just gets Dele. In both cases I log the SendCommand result to clientOutput, then read one reply with ReceiveReply and log it to serverOutput. Each recursive call reads its own reply, so the replies stay in step. If a child delete fails, the RMD will fail too. I'm not adding special handling for that.

Tests should pin down several things. A parsed file has no leading spaces in its name and has the right extension. A directory has no extension. Deleting a directory that holds a file and a subfolder leaves nothing behind on the server. The test helpers can create such a folder under the FTP root.